After saving a finished survey and loading that state into a fresh window, the loaded survey does not act like the one that was saved. Processing it should give exactly the same utilities as before saving, with no prompts, so saved work can be trusted.

The load path in FormMain deserializes NodePlaceList and RateList with a BinaryFormatter and puts them back in place. Code elsewhere probably looks nodes up by Name rather than by position, and the restored TreeNodes seem to come back without a usable Name. That would explain why the reloaded tree fails to match the survey. Names appear to be the part of Text before "=", so I will rebuild each Name from Text right after deserializing. I prefer this to changing what gets saved, because a new save format would break state files that already exist. If a Text has no "=", Split returns the whole text, so the Name is still sensible.

For the test I need a full survey without a long list of clicks. A helper in Helpers will answer Goal, each criterion, and every leaf under each criterion in TreeView2, splitting leaf names on "=". The test then saves state, loads it in a new form, and checks four things: the root is red, processing shows no dialog, the text from before the save contains "ABC: 0.656", and TextBox3 matches that text.